The gateway INI files we generate break on machines that use a comma as the decimal separator. Scalars and offsets come out as "0,5" inside comma-separated INCHANNEL, ENCCHANNEL, CHANNELOUT and serial lines, so the device misreads the fields. All numeric output should be written the same way whatever the PC's regional settings are. The flags value for CAN FD signals is also wrong: it collapses to either 0 or 128 and drops the data-format bits. It needs to carry both the data-format flag and the byte-order bit, as the device expects.

Today every channel line in this generator is built with plain string.Format or an interpolated string appended to a StringBuilder. Both use the current thread culture. Values like sourceScalar, sourceOffset, scaledSourceScalar and outputOffset are probably doubles. Under a culture such as German they render with a comma decimal separator. That comma collides with the field separator of INCHANNEL=..., ENCCHANNEL=..., CHANNELOUT=... and the serial line, which shifts every later field. The hex parts are unaffected: the identifier strings and EncryptedData go through "X2", which does not depend on culture. The fractional numbers are the problem.

The narrowest fix is to pass CultureInfo.InvariantCulture to each string.Format call. For the interpolated serialIni line, I use the StringBuilder.Append overload that takes an IFormatProvider. That overload needs a recent .NET with interpolated-string handlers; the sibling generator already uses AppendLine with a provider and string.Create with a culture, so I'm assuming the target framework supports it. I could instead set CurrentCulture globally at startup. That would silently change how the UI shows numbers to the user, and it hides the dependency. Stating the culture explicitly at each formatting site keeps the file format fixed wherever it is written, so I prefer that. I'll go through every format call in this file. A single call I miss would bring the bug back for that line type.

CalculateFlags has a precedence bug. The expression dataFormat[...] + (int)signal.ByteOrder != 1 ? 0 : 128 parses as a comparison of the sum against 1. The result is therefore 128 only when the sum happens to equal 1, and 0 otherwise. The data-format contribution (64, 32, 1, 2) never reaches the output. The sibling generator has the same flaw in a two-step form. The intent is a bit field: the data-format flag plus a high bit for byte order. So the fix is dataFormat[(int)signal.DataFormat] + (int)signal.ByteOrder * 128. This assumes the ByteOrder enum is 0 or 1; if it had other values, the multiplication would spill into other bits, so I'd like to confirm its definition. The DataFormat index still has to stay inside the five-entry table.

The same culture and flags fixes belong in the sibling generator so both produce identical output. Its serial outbound Append probably still needs a look for culture as well.

Tests should run the generators with CurrentCulture set to a comma-decimal culture and assert that every scalar and offset uses a dot. Each line should also split into the expected number of fields. For CalculateFlags, a small table test over every DataFormat and ByteOrder combination should pin the sums. An example is a format mapping to 64 with byte order 1, which should give 192; today it gives 0.